The turret slots still check the game mode through their own separate "Normal" mode value. The rest of the project is moving to one shared game mode for stage play. Slot locking, the "new" marker and restoring the saved turret at start should follow that shared stage mode, so slots behave the same as the other plates, turrets and heroes.

TurretSlot gates everything on GameManager.mode == GameManager.Mode.Normal. In that mode, IsLocked reads Data.isLocked. Its setter raises the unlock notification only on a locked-to-unlocked change, and before the flag is stored, so listeners still see IsLocked as true. IsNew reads and writes Data.isNew, and Start calls GameManager.CreateTurretOnPlate with SaveData.type and SaveData.lv. Outside that mode, both properties return false and writes are dropped. The base TurretPlate, TurretMergePlate, Turret and HeroManager are all being moved from their old CLASSIC, Invasion or Normal checks to GameMode.STAGE. If the slot keeps the nested enum, it stops agreeing with the base class, which writes SaveData in one mode while the slot reads it in another. That enum is probably on its way out.

I am only swapping the mode comparison and the comment wording, not adding a mapping between the two enums. A bridge would keep two ideas of the same mode alive. The int.MaxValue rule in Start, where no stage unlocks the slot so it stays locked, stays as it is. A test should check that in STAGE mode IsLocked and IsNew reflect Data and the unlock event fires before the flag flips. In PVE mode both should read false and ignore writes, and Start should not create a turret.